The code that builds the action-URL option line wraps plain literals and an already-finished string in String.Format calls that do nothing. This makes it harder to see what the output really is. I want this code made easier to read, while the option line it produces for every URL and connection type stays exactly the same.

Right now optLine starts from String.Format with an empty format string. Each entry adds a second String.Format around the literal " ~SQLURL~". For lines containing $ORDER_NUMBER, the OLEDB choice of "Opt Today~" or an empty string is passed through String.Format again before it becomes an argument to the outer format. None of these wrappers take format arguments, so they only return their input. The one risk is that String.Format throws on unbalanced braces, but none of these literals contains braces, so using the plain literals or the conditional expression directly gives the same strings. I'm leaving the outer format with {0}, {1} and {2} as it is, because it does real work.

The split on Environment.NewLine with RemoveEmptyEntries stays the same, and so does the " ~line~ ~SQLURL~" shape. A test should pin the exact optLine for several cases: OLEDB and a non-OLEDB type, lines with and without $ORDER_NUMBER, and empty lines mixed in.